In the archived-items grid, only the first double-click or the first selection change opens the document editing form. After that, double-clicking a row or changing the selection does nothing for the rest of the form's life. Every double-click or selection should open the chosen document. Users should not have to reopen the screen to edit another item.

Both handlers, gridIrattariTetelek_DoubleClickRow and gridIrattariTetelek_AfterSelectChange, use the initing flag as a reentrancy guard. Each returns early when the flag is set. Otherwise it sets the flag and calls CEiktat.gotoIRAT_MODOSITO_FORM_From_SelectedIratOnGrid. Nothing ever resets the flag, so once either handler has run, both are dead. The double-click handler also adds the row to gridMain.Selected.Rows, which probably raises AfterSelectChange. That nested event is what the guard is meant to suppress, so I keep the guard and only make it temporary.

I reset initing in a finally block in both handlers. A plain reset after the call would leave the flag stuck if opening the form throws. The guard still covers the whole time the form is being opened. If the form is modal, a selection raised while it is open is still ignored, which looks intended. I also need to check whether initing is used elsewhere, such as during form loading, because resetting it here could interfere with that. A test should confirm that a second double-click opens the form again, that one double-click opens it only once, and that the flag is cleared when the open throws. I also rewrite the comment to describe the new behaviour.